The main window needs a parameter configuration page. On it, the selected device's settings can be read and written, and they are reread whenever that page comes into view or another device is picked. The window now opens on that page rather than on the debug assistant. The UI tests that exercise the debug tools must still reach their tab the way a user would.

Several tests build FrmMain inline with UiHost.Run, which creates the form and shows it. Today that is enough, because tabPageDebug is the only page in xtraTabControl1. Once xtraTabPage1 is added in front of it, with its nested xtraTabControl2 holding tabPageParam, the window probably opens on the parameter page. Tests that poke at frmMainTool would then run against a page that was never brought into view.

I want one helper in the test host that shows the form and optionally selects a named page, instead of repeating the lambda in every test. It sets SelectedTabPage on xtraTabControl1, found through the existing Field reflection helper, so the selection happens the way a user's click would. That way any page-shown logic fires rather than being skipped. The tab parameter defaults to null, which means "leave the default page". The existing callers move over to OpenMain("tabPageDebug"). A later test should confirm that selecting a device while tabPageParam is showing triggers a read.